Several view models in the app use local names that say nothing about what they hold. Examples are LoginMethod2, intRes, temps, CountryItems, q, taskdetails, result1 and tt. In some places the names actively mislead. A variable called "result" holds a request. CountryItems holds the serialized language list. intRes is not an integer count. Anyone reading the login, dodgy-gear, password-reset, logout, emergency-alert and notification flows has to trace each value back to learn what it is. The wanted outcome is that each of these names describes its content. Runtime behaviour, preference keys and user-facing messages stay exactly as they are.

In the login view model, a successful login either calls LoginMethod2 directly when result.Data.IsPasswordChanged is true, or calls it from the callback of an AlertPop_Up that suggests changing the password. The name LoginMethod2 suggests a second login path. The method is the step that runs once the access token has come back, and I read it as persisting the login, so I want to call it SaveLogin. Further down, the result of SavaAppToken is held in intRes. Its ErrorCode is checked, its Data is stored under "TokenIDx", and its ErrorMessage is shown on failure. tokenResult says what it is. In getAppLanguageAsync, temps and CountryItems become result and languageListJson. The second rename matters most, because the value is the JSON of LanguageList and has nothing to do with countries.

I am deliberately not renaming SavaAppToken on webServiceManager, even though the spelling is odd. That name is part of the service's interface and probably has other callers, so changing it would widen the work beyond local naming. The preference keys "TokenIDx" and "LanguageList" also stay untouched, since stored data depends on them. The check on result.IsSuccess keeps deciding whether the list is written, so a failed fetch is still not cached.

The same cleanup carries into sibling view models. In the dodgy-gear flow, q becomes param and taskdetails becomes result. In the forgot-password flow, the PasswordResetModel called result becomes request and addResult becomes verifyResult. LogOut becomes response, result1 becomes alertResult, and tt becomes typeName. In each case I keep every use of a renamed name in step with it, including the ErrorMessage popups and the null-conditional in result?.Data. Because LoginMethod2 is private, its two call sites in this file are the only references I need to update. Before dropping the old name I still want a project-wide search for it.

Since nothing should behave differently, the build is the main check. Beyond that, a test should pin down a few things. Login with IsPasswordChanged true and false still reaches the save step. A successful token save still stores its Data under "TokenIDx". A failed language fetch still leaves the "LanguageList" preference unwritten.